The computer-controlled fighter never actually hurts an idle human player. Left alone in a battle, it walks in and spends energy, but the human's health stays full, so a practice opponent that should hit you never does. Related motion also feels wrong: a fighter dropped in from above hangs for a frame at its spawn height before falling, and then takes far too long to land. Fighters should fall from the first frame, touch down promptly, and stand close enough that the computer's attacks connect, while existing hit, block, combo, clash and grab behaviour keeps working.

The battle tests describe the current behaviour. In TheComputerSidePlaysByItself, the computer side (Pejiba) plays for 900 frames. The only checks are that Mizuki on the human side is still idle at (-10.00, 0.00), that P2 has left (10.00, 0.00), and that P2 has spent some energy. Nothing checks that the human takes damage, and that gap is the complaint: the computer moves and attacks but never connects. The tag-in test in the same file shows a second symptom. A CaheWuwa dropped in at height 20 is still reported at exactly (10.00, 20.00) in Fall after the switch, and the test then waits 200 frames before it is idle on the ground. Gravity is evidently not applied on the frame the fall begins, and the descent is slow.

I think these share a cause in how movement and spacing are resolved each frame. The likely culprit is the per-frame physics step: a fall that starts without moving, a slow descent, and fighters that settle too far apart would all follow if vertical velocity and horizontal pushing are applied late or too weakly. I still need to read the movement and collision code to confirm which part is off before I touch it. I want to fix it where positions are integrated. Bolting a special rule onto the AI to close in further would leave the fall timing wrong and would hide the spacing problem rather than fix it.

Once movement is corrected, every test that places fighters with the Close helper before an attack will see different distances. Close takes a spacing number, and each caller needs the same shift down by 3: 4.5 becomes 1.5 for the hit, block and grab tests, 6.5 becomes 3.5 for the WindRush combo, and 13 becomes 10 for the physical clash. The shift is the same in every case, which suggests the effective standing gap changes by a fixed amount rather than scaling. The assertions after each attack stay the same: health 59657/60000 on a HitSmall, a Block at 60000/60000 health with energy 59700/60000, 4 combo hits, CLASH!, and Grabbed then Idle. That is the point: the same moves should produce the same results, only with correct spacing.

The fall checks tighten. On the first frame after the drop, the position should read (10.00, 19.99), so the fighter has already moved. I'll leave a short comment there, because 19.99 looks arbitrary without one. Landing should take 100 frames instead of 200. In the tag-out-on-defeat test, the wait before checking that CaheWuwa is in Fall drops from 60 to 20. If the fall got faster and I kept 60 frames, the fighter would likely already be down and idle there.

The computer-side test becomes the real regression check. After 400 frames, the human should still be idle at (-10.00, 0.00) and P2 should have walked in from (10.00, 0.00). That part checks the approach on its own, before any contact could move the human. After 500 more frames, P2's energy should be below max and, most importantly, P1's health should be below max. Splitting the wait this way keeps the "human stays put" assertion from failing just because a later hit knocked P1 back.

Edge cases I need to watch: a faster fall must not overshoot the ground, and the landing check still expects exactly 0.00 and Idle with full 30000/30000 health. Blocking at the closer range has to stay a pure block with no chip damage. The clash test runs with each side mashing, and both sides must still meet in PhysicalClash at the new spacing. Any other tests or tools that rely on Close distances or fall timings probably need the same review.